The scheduling helpers no longer build against the rest of the project. The export form and the main forms have new names, the mailer no longer offers the Jet-file overload that scheduled email reports relied on, and the bare `Day(Now)` call in the error log is now ambiguous. Scheduled report emails must still go out with the same recipients, subject, body, format and zip choice. Their data must come from either a single Jet file or several of them. The error log must keep writing its month-day-year timestamp exactly as it does today.

Right now `SendEmailReportDetails` and its multi-file overload hand the export query and the Jet path, or list of paths, to `objMailer.SendMailInScheduleModeUsingMDB`. That call carries a long tail of arguments: `MailDeliveryStatus`, a `False`, and several `Nothing` and empty-string placeholders. The mailer now works from data the caller supplies, through `SendMailInScheduleMode`, rather than opening the files itself.

So I will build the report data here with `GetReportDataTable(strExportQuery, files)` and pass the result first, followed by recipients, subject, body, attachment format and the zip flag. For the single-file overload, I wrap `strMDBFullPath` in a one-element `List(Of String)`. That way both overloads share one path instead of keeping a separate single-file branch. I still need to confirm how `GetReportDataTable` behaves when a file is missing or the query fails. It is probably where the new `adStateOpen` constant is used to check that a connection is open before querying it. `MailDeliveryStatus` is no longer passed at all, so I need to check whether anything after these calls still reads it. The `EMailStaus.Failure` check and its `WriteToLog` call stay as they are.

The other edits are mechanical and keep this file in step with the rest of the project. The export window is now `ReportExportForm`, so `My.Forms.frmExporter.Show()` has to follow, just as other code moves from `mdiEVRENO` to `MainForm` and from `frmConnectAs` to `ConnectAsForm`. For the log line, I qualify the call as `DateAndTime.Day(Now)`. Some other `Day` in scope is probably shadowing the function, and the same qualification is being applied in the other logging routines. Only the name resolution changes: the `"0#"` padding and the month-day-year order stay the same.

Tests should pin down the following:
- A scheduled email built from one Jet file carries the same rows as before.
- The multi-file overload combines every file in `LstMDBFiles`.
- An empty list or an unreadable file leads to a logged failure rather than an unhandled error.
- The log timestamp stays two-digit month and day with a four-digit year.